The PDP-11 filesystem classes each keep their own copy of the same helpers. The BRU backup-set code carries its own Radix-50 name cleaner and its own word reader. Nearly every filesystem writes out the same host-file-name logic and the same block for rendering text metadata. These copies have started to drift apart: RT-11 adds the extension only when it is non-empty, while others always append it. I want one shared implementation of each piece, so that host file names and metadata text are built the same way everywhere and a fix only has to be made once.

In the BRU backup-set file, `ToRadix50Name` is a private static helper. It upper-cases the name, keeps only A–Z, 0–9 and '$', and cuts the result to the field length (9 for the name, 3 for the type). The file also reads the owner word through `BRU1BackupSet.GetWord`. Its `ToHostFileName` does the usual dance: `CheckSpecialNames` on the trimmed name, "_" when the name is empty, then the trimmed extension, then `file.Version`, then the stream name. The ODS-1 filesystem has the identical method, and DOS-11, MTDOS-11 and RT-11 have the same thing without the version. ODS-1 already has private `GetWord`, `PutWord` and `CheckSum`, and a `DirectoryEntry` tied to its `FilePlan`.

My plan is to make those ODS-1 primitives internal. `GetWord`/`PutWord` will take a long offset, and `DirectoryEntry` will get an overload that takes raw fields. The BRU code will call `ODS1FileSystem.GetWord` and `ODS1FileSystem.ToRadix50Name`, and its private copy goes away. The Radix-50 helper should probably live next to the other ODS-1 Radix-50 code, since BRU sets are ODS-1 file sets, rather than in a third utility class. I still need to confirm that the ODS-1 version keeps the same character set and truncation, or BRU names will change. For host names, each filesystem passes its own suffix to a shared `WindowsFSUtils.Utils.HostFileName(file, suffix)`. BRU and ODS-1 pass `file.Version + streamName`; the others pass only `streamName`. Passing a suffix is simpler than adding a version flag, because version is just one more piece of text. The text blocks become a `RenderText(strings, isChanged)` method on the metafile.

Edge cases: the name trims to empty, so "_" is still used. The extension is blank, where RT-11 and the others must now agree. The stream name is null. A test should check host names with and without a version and extension, including a special Windows name. It should also check that `ToRadix50Name` drops lowercase-converted punctuation and stops at 9 and 3 characters. The volume info text from ODS-1 should come out unchanged, with IsChanged false.